The import item model under SystemManagement writes out fully qualified type names even where the file already imports the namespace, for example System.EventHandler, System.EventArgs and System.Collections.Generic.IReadOnlyList. This adds noise, does not match the rest of the codebase, and probably triggers style analyzer suggestions about names that can be simplified. The file should use short type names throughout, with any needed namespace imports at the top. Public signatures, event behavior and match-update behavior must stay exactly as they are. This is a readability and consistency cleanup only.

The file already has using System and using System.Linq, yet it spells out System.EventHandler<System.EventArgs> for PossibleMatchesChanged and BestMatchChanged, and System.EventArgs.Empty when raising them from UpdateMatches. It also writes System.Collections.Generic.IReadOnlyList<ItemModel> for PossibleMatches and System.Collections.Generic.IEnumerable<ItemModel> for the possibleMatches parameter of UpdateMatches. Nothing here is broken. The long names are redundant and make the declarations harder to scan. The same kind of cleanup is happening nearby, such as the qualified InvalidOperationException in InitializeItems and a redundant (object) cast on a getter, so doing this file fits with that work.

For the System.* names, dropping the prefix is enough because using System is already there. For the collection interfaces I have two options: add using System.Collections.Generic, or leave those two names fully qualified. I will add the using. It is the ordinary convention, and it makes every type reference in the file short. One edge case is the namespace NationalInstruments.SystemApi. It does not begin with System, so it should not cause a conflict. Still, I need to check that no type called EventHandler, EventArgs, IReadOnlyList or IEnumerable in NationalInstruments.Core, NationalInstruments.SystemApi or the current namespace could shadow the BCL types once the names are short. If one did, the code would either fail to compile or quietly bind to the wrong type.

Behavior does not change. The names resolve to the same types, so the public surface, the Array.Empty<ItemModel>() default and the order in which events are raised all stay the same. No new test is needed. Any existing tests for UpdateMatches should keep passing, since PossibleMatchesChanged and BestMatchChanged still fire only when their matching flags are set. A clean build with no new analyzer warnings is the real check.